Comments in the MotionSpeedToBool8Decoder BL code carry bare numbers, and in one place a date, in front of their text. Out of context these mean nothing to readers and clutter the explanations. The comments should keep only their descriptive text so they read cleanly.

In FunctionBlockDescription, two comments open with a number. The class comment says "66226 Funktionselement: Optionaler Parameter TreeOrderNumber". The comment above the number == 0 branch in the input online elements method says "#66604 11.11.2020 Properietry Input Parameter". The numbers and the date do not explain the code, and a reader has no way to look them up from here. Sibling files in the same namespace have the same pattern. The OutputBL summary starts with "72245:", and the comment before the "Comment" config page insertion starts with "65997:". I am cleaning those in the same pass so the BL folder stays consistent.

The fix is to strip the prefix and keep the descriptive text exactly as it is. I am leaving the misspelling "Properietry" and the German wording alone so the change stays purely about removing references. Rewriting the comments would be a separate concern. No executable code changes, so there is no behaviour to test. A build confirming it still compiles is enough.